When the user GUI asks for authorisation to view the CLIA log, through View_CLIALog or ActionsCLIALOG, the CLIA module does not treat the request as its own log-viewing category. Users who hold the log-viewing right should be authorised, and users without it refused, just as for the module's ViewLog. Otherwise the log viewer's access check does not follow the right the module already manages.

AuthorizeCathegory lists the CLIA module's categories first and then the user GUI's actions. Its value travels in the low byte of the authorisation message and comes back with the answer. ActionsCLIALOG and View_CLIALog currently get their own values after the module categories, so the module probably never matches them to ViewLog. A log request from the GUI therefore is not judged against the log-viewing right. I could map the GUI names to ViewLog inside the module's Authorize. But since the value itself is what crosses the message, making both names aliases of ViewLog (ActionsCLIALOG = ViewLog, View_CLIALog = ViewLog) means the module sees exactly its own category with no translation step. I will also extend the enum's comment to say that GUI names for a module category carry that category's value.

Moving ActionsCLIALOG out of the middle of the list shifts every later member down by one, from ActionsCassetteCode through VialRackOperation. Anything that stores or compares these as raw numbers needs a look. Any switch that has separate cases for ViewLog and either alias will now have duplicate labels and must be merged. ToString on the shared value becomes ambiguous, so name-based logging may change. A test should check that View_CLIALog returns OK for the administrator and Fault for a user without the right.